Devices and parking platforms call our extensionless endpoints, such as a heartbeat under /request/ with parameters. Any such call that carries a query string fails today: the handler is never reached and the parameters are lost. Static files under the same folders, such as images under /uploadfile, are also redirected to handlers that do not exist. Extensionless calls should reach their handlers whether or not they have a query string. Files with an extension should be served as they are. This file also needs to build against the reorganised DBUtility and AccessLog code.

In Application_BeginRequest the code takes Request.RawUrl and, if it has no ".ashx" in it, checks it for one of a set of folder markers: "/uploadfile", "/callback", "/Cxfk", "/push", "/parking/", "/api/", "/callback/" and "/request/". On a match it does `url += ".ashx"`, and in the second branch it then replaces "/.ashx" with ".ashx". The result goes to Context.RewritePath. RawUrl includes the query string, so a call like /request/heartbeat?x=1 becomes /request/heartbeat?x=1.ashx. The suffix lands inside the query value, and the path still names no handler. A trailing slash before a query has the same problem: the "/.ashx" fold only works when nothing follows the slash.

The fix is to put ".ashx" at the end of the path part, not the end of the raw string. That means inserting it at the first '?' when there is one, and at the end when there is not. I would rather insert at that index than split RawUrl into path and query and join them again. Insert keeps the query exactly as the client sent it, encoding included, and it leaves the existing Replace("/.ashx", ".ashx") working. For /api/foo/?x=1 the insert gives /api/foo/.ashx?x=1, and the fold turns that into /api/foo.ashx?x=1.

The second problem is the folder markers. They match plain files too: anything under /uploadfile (an uploaded picture, for example) or under /api/ with an extension gets ".ashx" tacked on. The rewrite is only meant for handler routes with no extension. So I return early when System.IO.Path.HasExtension(Request.Path) is true. Request.Path has no query string, so a dot in a parameter value does not count. HasExtension looks at the last segment only, so a dot in an earlier folder name does not block the rewrite either. A request that already ends in .ashx also hits this early return. Skipping RewritePath for it costs nothing, because the rewrite would have been a no-op. I keep the existing `IndexOf(".ashx") < 0` conditions as they are rather than reworking the branch logic. The risk I accept is that a route whose last segment really contains a dot is no longer rewritten. That case probably does not exist for these device endpoints, but it needs a check.

The rest of this file's edits are about compiling. DBUtility is no longer reached as Site_Interface.DBUtility; the new code and tests use plain DBUtility.Util, DBUtility.DbHelperSQL and so on. So every Site_Interface.DBUtility prefix becomes DBUtility, and that covers the MitenixOpen timer, the FaceCyRealWrite check, the PortHelper calls and the FileDeleteLock block. Inside namespace Site_Interface the short name still resolves correctly. AllLogType is used unqualified, for example AllLogType.删除图片0. Model.AccessLog now has to be brought in with `using static`, probably because it is a type that holds the enum rather than a namespace. Other files that reference these names need the same look.

The file-delete locking, the timers and the port handling keep the same behaviour. Only the qualifiers change there, so I add no logic to them.

A test should pin the rewrite directly:
- /request/heartbeat?x=1 rewrites to /request/heartbeat.ashx?x=1.
- /push with no query gets ".ashx" at the end.
- /api/foo/?a=b becomes /api/foo.ashx?a=b.
- /uploadfile/a.jpg and /api/thing.ashx?x=1 are left untouched.
- A query value containing a dot or ".ashx" does not stop a path with no extension from being rewritten, as long as the `IndexOf(".ashx")` check on the full URL allows it. That last case shows the existing check still reads the whole URL, and the test should state the expected result.